The box plot code keeps its scatter-plot parameters (an SpInParmsType) in a member called PlotSettings on the box plot parameter structure. Code that works with these parameters, including the box plot form's copy of the structure, should reach them as SPL instead. Every place that reads or writes these settings should use the new name. That covers the report entry point, the test-data setup, the renderer and the structure's own Clone. Behaviour must not change: the same note text, the same dialog handling and the same metafile output.

Today the report routine reads everything through Temp.PlotSettings. That includes the message appended to the note box, the row count that decides whether a plot is made at all, the metafile name, the interactive-edit flag, the input type and the form type. It also hands BoxPlotForm a clone of that member. The structure declares the field as `Dim PlotSettings As SpInParmsType`. Its Clone method copies the field through PlotSettings.Clone and falls back to the type's default when Clone returns Nothing. The test-data builder fills group names, counts and NumRows through plot.PlotSettings. The renderer reads MetaFileName, the group counts and names, NumRows and GraphicsInitType from BoxParm.PlotSettings.

What's needed is a straight rename of that field to SPL. Every access has to move together, or the project will not compile. That means the declaration and the Clone body in the structure, the test-data setup, DrawBoxPlot's reads, and this caller. The caller sets values on BoxPlotForm.Temp, so the form's own use of Temp.SPL probably needs a look as well.

I could keep the old field and add an SPL property that forwards to it. I'd rather not, because then the same state has two names. Also, the test-data code does ReDim on array members reached through the field, for example GroupName, Grp1Name and Grp2Name. If SpInParmsType is a value type, going through a property would probably change a temporary copy instead of the stored one. Renaming the field keeps those ReDim statements working as they do now.

There are a few edge cases to check. The CallByName calls use string 43708, and that names the note box property on inobject, not this field, so the rename doesn't touch them. Any other late-bound or reflection-based access that goes to this member by its text name would not be caught by the compiler, so I still need to search the project for the old name as a string. The logic itself stays the same. The dialog still opens only when EditInteractive is nonzero and the run is not in batch mode. NMetaFiles is still raised before ReDim Preserve, so slot 0 stays unused on the first call. PreparePlot and DrawBoxPlot still get the same Formtype, ProcDataInputType and command string.

For tests, I want to confirm that Clone on the structure still gives an independent copy of SPL and XYData, and that it still handles an XYData of Nothing. I also want to check that nothing is drawn or recorded when NumRows is 0. When NumRows is above 0, a new metafile name should be appended and stored in SPL.MetaFileName. Finally, the renderer should see the same group names and row count that the test-data builder wrote.